The inventory screen's hero stat view has no test yet. Nothing checks that putting on a sword updates the attack and attack-speed bonus labels. We want coverage showing that the view starts with no bonus and then shows the worn sword's bonus, so a regression in that view gets caught.

The inventory tests already open the panel through the town quick button and close it again. They never look at the HeroStat block beside the worn items. I want one more fact that reads the SpriteText labels under HeroStat, named Hero plus the stat plus Text. It first checks the fresh character's state: attack point 9, and both added attack point and added attack speed at "+ 0". Then it taps the equip button on item 1001 in the inventory list and waits for "+10" and "+1". Those values are the sword's bonus. Note the spacing: zero shows as "+ 0", a nonzero bonus as "+10".

The labels probably refresh a few frames after the panel opens or the server confirms the equip. So I poll with EngineLoop.RunUntil, using a longer wait after the equip, and I pass a screen dump as the failure message rather than asserting once. The test uses its own account name so it does not share state with the other inventory facts. This needs the existing TownTests helpers and the Tap helper.